In the chart-loading code, the maximum score hard-codes 100 points per note. The same per-hit value is also written into the in-game scoring elsewhere, so the two can quietly drift apart if anyone retunes scoring. The loop that builds notes also keeps the current character in a local called `beatType`, even though it holds a `CharacterType`. That name is misleading next to `BeatType` flags in the same loop. I want max score tied to the shared perfect-hit value and the variable named for what it holds, with no change in behaviour.

`MaxScore` multiplies the count of normal and cat notes by a literal 100. The doc comment states the intent: each note, normal or cat, is worth 100. That only stays true as long as a Perfect hit is also scored as 100 in the judging code. The scoring side is already moving toward named timing thresholds in `Const` (`PerfectDif`, `GoodDif`, `BadDif`). So I point `MaxScore` at `Const.PerfectScore` rather than keeping its own copy of the number. Otherwise a future tweak to Perfect's value would leave max score, and anything computed from it, wrong without any warning. `Const.PerfectScore` needs to exist with value 100 so the doc example of 40 notes plus 5 cat notes giving 4500 still holds. The Perfect arm of the score switch should probably read from the same constant.

The second issue is naming. The local that starts from `_gameService.CurrentCharacter` and advances Daia to Hikaru to Seika on each DestroyChange tick is called `beatType`. Yet it is switched over `CharacterType` values and handed to the `CatNotes` and `Notes` constructors as the character. A few lines away, `kvp.Value.BeatActionType.HasFlagNoBoxing(BeatType.DestroyChange)` checks real beat flags, so the old name invites confusion. I rename it to `characterType` at the declaration, in the switch, and at both constructor call sites. Nothing else in the loop changes.

Neither edit should alter runtime behaviour. A test can pin `MaxScore` to (notes + cat notes) × 100 for a small chart. It can also check that the character passed to notes still cycles correctly across DestroyChange ticks.